ExternalEndpoint and ExternalSource each carry their own identical copy of the directory-number-and-name editing logic: the Dirno and Name properties, their validation attributes, and the backup, restore and drop-backup handling for cancelled edits. Any fix to one has to be copied by hand to the other. I want a single shared implementation, with each type keeping its own reported name and ExternalEndpoint still implementing IEndpointEMT.

Today ExternalEndpoint derives from EditableEntry. It holds a private EndpointData struct with username and displayName, plus a backup copy of that struct. It exposes Username and DisplayName with Display and Required attributes, and each setter raises OnPropertyChanged. It overrides Backup, Restore and DropBackup. ExternalSource has the same code line for line. The only differences are the string passed to the EditableEntry base ("ExternalEndpoint" versus "ExternalSource") and that ExternalEndpoint also implements IEndpointEMT. I'll move all of it into one abstract EditableEntry subclass whose protected constructor takes the reported name and passes it through. Both classes then only forward their name.

A helper object held by each class would also work, but the Display and Required attributes must stay on public properties of the entry itself, so a shared base class fits better. Restore still assigns through the setters so that property-change notifications fire. The System.ComponentModel usings, and in ExternalSource the Interfaces using, are no longer needed. I should still check that IEndpointEMT is satisfied by the inherited Username and DisplayName. Tests should check that each type's EndEdit still reports its own name, that a cancelled edit restores both fields and raises notifications, and that both fields start empty.